The GDS history event types only have a blocking Record method. Async callers, such as the async queue-placement and workflow paths, have no way to write a history event without blocking a thread, and they cannot pass cancellation through. Each history event type needs an awaitable way to record itself, and that way should accept an optional cancellation token.

This event type's static Record builds a Data payload from the given queue placements and the queueNumberFromAgent flag. It hands that payload to FastRecord, which writes synchronously. Async code that places items on queues has to call it and block. My plan is to add a RecordAsync next to it with the same parameters plus an optional CancellationToken. It builds the same Data and returns FastRecordAsync's task directly, so there is no async state machine. I keep the sync Record as it is because existing callers still rely on it. The same pattern goes across every sibling history class so the API stays uniform. I'm assuming the base class already exposes FastRecordAsync, or gets it at the same time. That needs a check.

Each file needs the System.Threading and System.Threading.Tasks usings. Neither overload checks toQueues for null, so RecordAsync shouldn't add a check either, which keeps the two consistent. A test should show that RecordAsync stores a history event equal to what Record stores, with the same Id, ItemClass, ToQueues and QueueNumberFromAgent. A second test should show that an already-cancelled token ends in cancellation, assuming FastRecordAsync honours the token.